In the generated editor, fields whose Display attribute names no group end up in a group whose key is an empty string, so that section has no caption. These ungrouped fields should appear under a named default group, "Allgemein" out of the box, and callers should be able to change that name.

Right now the editor builds its sections by grouping the created controls on GetGroupName(c). It first filters out the header group, HeaderGroupName "^", and then falls back to string.Empty when no group is set. The groups are then ordered by the DisplayGroupAttribute order on the source type, and unknown keys go last via int.MaxValue. So ungrouped fields land in a group with an empty key, which probably shows up as an unlabeled section. I'll add a settable DefaultGroupName property, initialized to "Allgemein", and use it as the fallback key in the GroupBy. I prefer this to hardcoding a literal because callers may want a different caption.

There is a side effect. A type can now declare a DisplayGroupAttribute named "Allgemein", and that gives the default group an explicit order. Otherwise it still sorts last. I should check whether anything downstream compares group keys against string.Empty, since that would break after the change. A test should assert that an unattributed property ends up in a group named "Allgemein", and in a renamed group once DefaultGroupName is set.